Managed callers can't create a shell-face traverser from .NET, and they can't read back which face it is on. The Face property can be set but not read. We need a way to construct the traverser and walk a shell's faces from managed code, since the brep wrappers are otherwise unusable for iteration.

At the moment BrShellFaceTraverser exposes Face with only a setter, which pushes a face into the native traverser through unsafe pointer casts. There is no public parameterless constructor, so managed code can't create one in the first place. To fix this I'm giving Face a getter. It casts UnmanagedObject to AcBrTraverser*, calls Module1.BrTraverser_Current, and wraps the returned pointer in a new BrFace. I'm also adding a default constructor that passes NativeObjects.New(new Module1.Traverser()) to the base with ownership true, which needs the Autodesk.AutoCAD.Runtime using.

I'm doing the same for the loop-vertex, face-loop, complex-shell and other traversers so the API stays uniform. I'm keeping to the shared BrTraverser_Current entry point instead of writing a typed "get face" export for each class. One edge case still needs a look: reading Face when the traverser is done or unset probably gives a null pointer, which the BrFace wrapper may not guard against. A test should construct a traverser, set the shell and face, step through, and check that Face returns non-null wrappers whose count matches the shell's face count.